The power-usage graph panel, and a few files beside it, carry small bits of clutter. There are using directives nobody needs and casts that add nothing. The max setter computes its rounded-up value over three statements with a temporary, for what is one expression. A form holds a ShutdownFilterControl in a variable typed as plain Control, then casts it back, with a comment warning the cast could throw. I want these tidied so the code reads plainly. Behaviour must stay exactly the same.

In the graph panel the max setter rounds the incoming value up to the next multiple of valueStep. It divides as a double, takes Math.Ceiling, casts to int and multiplies back, using a temporary tmpMax. That fits in one expression with the same operations in the same order, so 23 with step 10 still gives 30. The two row calculations in the paint code cast pictureBoxPanel.Height to double on the left of the subtraction. The right-hand term is already a double because it divides a double by max, so the subtraction is done in double anyway. The floor result does not change. I keep the cast on the dividend, since that one decides the division. The System.Drawing.Drawing2D using seems unused here, but I should confirm nothing in the file needs it before I drop it.

In the form, the control is declared as Control and then cast to ShutdownFilter. If I declare it as ShutdownFilterControl, the assignment to filter no longer needs a cast. That only compiles if ShutdownFilterControl implements ShutdownFilter, which the existing cast and comment suggest it does. The compiler will confirm it, and the runtime throw the comment warns about goes away. The System.Windows.Forms using in the time trigger file looks unneeded, but a build will tell.

None of this should change behaviour. A test of the max setter, setting 23 with step 10 and expecting 30, plus a zero case, pins the rounding. Checking a few row values for known heights and usages covers the paint math.